When a parameter for a date field is empty, the date picker keeps its old date unless AllowNullInput is explicitly set to True. Pickers left at Default should clear too. Only pickers that explicitly disallow null should keep their date. Otherwise forms show stale dates for empty data.

In the two places where a date picker is filled from a parameter, an empty value sets EditValue to null only when Properties.AllowNullInput equals DefaultBoolean.True. DefaultBoolean has three states, and the check treats Default the same as False, so a picker nobody configured keeps its previous date. That matches neither the expectation nor how the control probably behaves by default. The fix is to flip the test so the picker is cleared unless AllowNullInput is explicitly False. I make the same change in both branches so they stay consistent.

The non-empty path, where the date is parsed and Modified is reset, stays as it is. The empty path still leaves Modified untouched in both cases. I also reword the comment above the first block to say "unless it disallows null". Tests should cover an empty value with each of the three AllowNullInput states: True and Default clear the picker, and False keeps the prior date. Each case should also check that Modified is unchanged.